Calling ConvertToDataSet with a table prefix that matches none of the node's map keys makes the conversion throw, so a single unused prefix breaks the whole conversion. An unmatched prefix should be tolerated, and its table should probably come out empty.

In ConvertToDataSet, for each prefix the code collects the map keys whose Key starts with that prefix into mapRows, then takes the maximum LineIndex to size the table. When no keys match, mapRows is empty and Max() on an empty sequence throws InvalidOperationException. Wrapping the projection in DefaultIfEmpty() makes Max return the default value of LineIndex instead. I prefer this to adding an early-continue guard. A guard would drop the table entirely, and callers probably want a table with that name to exist even when it has no rows.

I still need to check how maxRows feeds the row-creation loop. If LineIndex is an int, the default is 0. In that case the loop must create no rows for an empty prefix, and no phantom row at index 0. In the existing wrapper test, I add a "NONE_" → "None" mapping next to "POS_". I assert that ds.Tables["None"] exists with zero rows, and that the Invoice and Positions results are unchanged.